The handler that asks which cash or bank account pays a purchase invoice is hard to read. Its locals carry names that say nothing about what they hold. The account lists are `value` and `value2`, and the loop variables are `account2` and `account3`. In `Post()` the parsed form is called `flag`, as if it were a boolean. Anyone reviewing or changing this page has to trace each variable to learn what it is. The locals should be renamed after what they hold, and the page's rendering and redirect behaviour must stay exactly as it is.

In `Get()`, the page builds a select. It starts with an empty `Option()`, then adds a "Cash at bank" group of `BankAccount` objects and a "Cash on hand" group of `CashAccount` objects. Both lists are ordered by name, and a group is emitted only when `Any()` is true. The lists sit in `value` and `value2`, and the loop variables are `account2` and `account3`. In `Post()`, the parsed `FormData` is held in `flag`. If its `CreditAccount` has no value, the handler calls `Get()` again. Otherwise it builds a redirect URL that carries `CreditAccount` along with Amount, FileID, Supplier, PurchaseInvoice and Referrer. None of these names describe the data, and `flag` actively misleads, because it is an object whose property is read, not a bool.

I'll rename them to `bankAccounts`, `cashAccounts`, `bankAccount`, `cashAccount` and `form`. The same kind of cleanup is happening in sibling handlers, such as the payslip deductions report and the recurring entry lists, so the naming style should match theirs. I'll leave `array` and `array2` alone. They are redundant aliases, but removing them changes structure, and I want this to be a pure rename that is trivial to review. The `var optgroup` bindings in each `using` also stay. Each is scoped to its own block, so they don't clash.

The main risk is a missed reference, or a new name shadowing something already in scope. I need to check that no `bankAccounts`, `cashAccounts` or `form` already exists in the enclosing method or class. `form` in particular could shadow a member. The compiler will catch a missed rename. For tests, the page should render the same groups in the same order with the same keys and texts. It should omit a group when that account type is absent. Posting with no account chosen should re-render the page, and posting with an account should redirect with the same `CreditAccount`.